When every event is written to the panel (quale 65535) on firmware 6.0 and later, the reported result only reflects the rate-limit table write. A failed event write is therefore hidden. The overall result should report failure if either write fails.

Today, in both the "6.0" case and the default branch, `r` gets the result of `ScriviEventi_60`. When `quale == 65535`, it is then overwritten by the result of `ScriviEventLim(_ram, 65535, ref pb1)`. A failed event write followed by a successful rate-limit write still comes back as success, and the existing comment even documents this. The fix is to combine the two results with `&=` in both places, so `r` is true only when both writes succeed. The comment also needs updating to say the value covers both writes.

I keep `ScriviEventLim` running even if the event write failed, as it does now. That leaves the side effects and the progress bar unchanged. The single-event path in the else branch probably needs a look for the same overwrite pattern, but I am leaving it alone here. A test should pin down that `quale == 65535` with a failing event write and a succeeding rate-limit write returns false, for both the "6.0" case and the default case.